The Execute interpreter command has two faults. Each Argument child is appended to the arguments with no separator, so `a` and `b` turn into `ab`. A WorkingDirectory value is read but has no effect on the process it starts. Arguments should be space-separated, and the process should run in the given directory, so that scripts behave the way they read.

In the Execute handler, each Argument child is concatenated directly onto effArguments. With an Arguments attribute of `a` and a child argument `b`, the command receives "ab". WorkingDirectory is stored in effWorkingDir, but only effSt, effCommand, effArguments and the exit-code checker are passed to ProcessHelper.ExecuteCommand, so the directory is dropped. The fix is to insert a space only when effArguments is already non-empty, which avoids a leading space. For the directory, I follow the existing pattern for waitForProcessMilliseconds: add a "WorkingDirectory" entry holding a DirectoryInfo to the steerer through ISteererServicePoint.CreateFromElements, and only when one was given. I have not confirmed that ProcessHelper reads that key and expects a DirectoryInfo; I still need to check.

Tests should check two things. Running `/bin/pwd` with WorkingDirectory set to the temp path, trailing slash trimmed, should print that path. Running `/bin/echo` with an Arguments attribute of `a` plus an Argument child `b` should print "a b". The test may need to call SimpleSteerer.FillISteererServicePoint first.